The tile capture hands back four temporary render textures of the camera's size, named for the base, caster, receiver and performance views. Nothing is ever rendered into them, so the previews built from a capture come out empty. A capture should render the preview tile once into each texture, with the matching debug view switched on for that render only. Afterwards the camera should have its own target texture back and no debug view should still be on. That way capturing a tile shows the right image and leaves the rest of the scene unchanged.

Right now the capture does all its setup and then stops at `CreateRT()`. The four temporaries exist, and the test already checks their names, their size and that the temporary count goes up by four. But the target camera never renders into any of them. So I'll add the renders right after `CreateRT()`. I first save `_targetCamera.targetTexture`. Then I render into `_captureBase` with no view on. Next I call the factory's caster, receiver and performance toggles in that order, each followed by pointing the camera at `_captureShadowVolumes`, `_captureReceiverVolumes` or `_capturePerformances` and calling `Render()`. I call the performance toggle a second time at the end, and then restore the saved target.

I'm relying on how the factory's toggles behave. From the intent here, turning one view on seems to turn the previous one off, so only the last view needs an explicit switch-off. I'd rather use the toggles than set the keywords by hand, because the factory probably keeps its own state about which view is active. That still needs a look, and the test will confirm the keyword behaviour anyway. I call `Render()` by hand instead of leaving it to the camera's normal frame. That makes each render happen at a known point, with the right target and the right keyword. Restoring the target matters because the same camera still drives the on-screen preview.

For the test, I disable the capture camera so it never renders on its own. I give its texture the name "preview" and attach a small MonoBehaviour that records, on `OnPreRender`, the camera's target name and which of DEBUGSHOWCASTERS, DEBUGSHOWRECEIVERS and DEBUGPERFORMANCE are enabled. The test should check three things. First, the render targets come in the same order as the filled list. Second, each render has exactly one view on, or none for the base render. Third, once the capture is done the camera's target is "preview" again and no keyword is left on.